The local holding the Animation component in ObjAnimTrigger's reset handling is named `animoToAnim`, a misspelled, confusing name. It should get a clear name, with identical behaviour, so the rewind-and-idle sequence reads plainly. This is part of a broader cleanup of misleading local names across gameplay scripts.

In the reset path, the code fetches the Animation from objectToAnim. It plays animToPlay, sets that state's normalizedTime to 0, samples, and stops it. Then it plays "helic_stay", so the object is back in its start pose before the idle clip runs. The local is called `animoToAnim`, which reads like a typo of objectToAnim and hides that it is the component itself. I am renaming it to `animComp` and keeping every call, and their order, exactly as they are. Play-then-Stop around Sample is what the comment above describes, so reordering or merging calls would change the pose logic. That is out of scope. I also leave the hardcoded "helic_stay" string alone.

The same cleanup touches other scripts: misleading locals in Obstacle, RopePhysics and MudController get renamed. In DustFxBehaviour and MudController, redundant null re-checks around prefabs are dropped. Here it is only a rename. The only check is that the file compiles and the reset still leaves the object in its start pose, then idling.